In the controller that looks up bank details by BLZ, the two database lookups use numbered variable names: cmd1/reader2 for the bank user table and cmd2/reader3 for the BLZ maintenance table. The numbers don't match each other or say what each query is for, so a reader has to read the SQL text to know which table a variable belongs to. I want these variables to have descriptive names that show which lookup they belong to, with no change in behaviour. This makes the method easier to read and maintain.

Right now the method opens a MySqlConnection twice, each time in its own using block. The first block creates a command named cmd1 that selects from lorvevik_bankuser by BankBLZ. It reads the first row with reader2 and fills strBankName, strBankNameZusatz, strBankStrasse, strBankPLZ, strBankOrt, strBankTelefon, strBankErreichbarkeit and strBankTelefax. The second block uses cmd2 against lorvevik_blz_wartung by bankleitzahl. It reads with reader3 and fills versionsnr_wartungsvertrag and versionsnr_abgelaufen_am. The logic works. The trouble is the names: the numbering is off by one between command and reader, and neither name tells you which query it serves. The suffixes probably suggest an earlier reader1 somewhere else in the method, but the naming does nothing for the reader of this code.

I'm going to rename by purpose: cmdBank and readerBank for the bank user lookup, cmdWartung and readerWartung for the maintenance lookup. Wartung matches the table name lorvevik_blz_wartung, and Bank matches the Bank-prefixed columns being read. I also considered bigger cleanups that the code invites. One was sharing a single connection for both queries. Another was pulling each lookup into a helper method. A third was wrapping the commands in using blocks. Each of those changes structure or resource handling, and I want this step to be a pure rename that is easy to review. Those can come separately if wanted.

Edge cases are about scope and collisions. Each new name is declared inside its own using block, so cmdBank and cmdWartung cannot clash with each other. I still need to check that no other variable named readerBank, cmdBank, readerWartung or cmdWartung exists in an enclosing scope of the same method. C# rejects a local that shadows an outer local, so the compiler would catch a clash anyway. The SQL strings, parameter names (@blz), column keys and the if (Read()) single-row behaviour all stay exactly as they are.

Nothing else should need to change. These are locals, so nothing outside the method refers to them. I'll search the method for any leftover use of cmd1, cmd2, reader2 or reader3 after the rename, to be sure every reference moved together.

A test, if one exists or gets added around this endpoint, should pin down that for a given BLZ the bank fields and both versionsnr values come back the same as before. It should also check that an unknown BLZ still leaves those values unset rather than throwing. Since this is a rename, a clean build plus that behavioural check is enough.